Both base pixel-collision checks, HasInvaderBulletHitBasePixels and HasPlayerBulletHitBasePixels, declare a local transparent colour at the top that is probably never read. This produces unused-variable warnings and clutter. The checks should be tidied so they compile cleanly and their collision behaviour stays exactly the same.

Each of the two collision helpers starts by building a local `nullColour` as a fully transparent Color, then builds a bullet rectangle and a base rectangle from the sprites' positions and sizes. The rest of each method probably works from those rectangles and per-pixel data. The compiler's unused-variable warning for `nullColour` is the most likely reason I'm looking at this. Before deleting anything, I still need to check the remaining body of each method to confirm `nullColour` is never referenced. If it were used to test for transparent pixels, removing it would break the build or need a replacement comparison.

If it turns out to be dead, the simplest fix is to delete both declarations. Making it a shared field would only keep something nobody reads. No other code should need to change. Bullets hitting opaque and transparent base pixels should still be detected exactly as before, and a quick play-through or an existing collision test should show this.